The end-to-end test sends one gather march of a single rifleman to the can field. It checks that the load comes home and that a collect-resource mail arrives. It never checks what happens when the player tries to send a second march while the first is still out and no march queue is free. We want the test to pin this down. The game should refuse the march and show its tip, "No free march queue.", so this behaviour stays fixed as the code moves on.

Right now the test sends the whole gather flow as one inline string through game.Do. That flow taps the can field at 100 104, opens the building menu, picks a hero, adds a soldier, presses Fight and waits for the march queue cell. Then it polls until the can count changes and checks the mail type. The march is out during that poll, so that is the natural window to try again. I'll pull the script into a local, gather, so the same steps can be run a second time without copying them.

The second run adds a tap on the select window's BackBtn and a few frames to that script. Once the march is refused, the selection window probably stays open and would block later taps. The test then asserts that game.Do's output contains the quoted tip text "No free march queue." This assumes the tip shows up in that dump, which still needs a check. This check has to come before game.Until, because once the first march returns a queue may be free again. The can and mail assertions that follow stay the same. They should still pass, since the refused march sends no one and so changes no resources.